The line-drawing class in DrawTools spells out full namespaces such as System.Drawing.Pen, System.Drawing.Point, System.Drawing.Region, System.Drawing.Color and System.Drawing.Drawing2D.GraphicsPath, even though the same file already uses Color, GraphicsPath, SmoothingMode and RectangleF by their short names. The mix makes the drawing, hit-test and save/load code harder to read, and it does not match the rest of the project, which is being tidied the same way. I want the file to read consistently with short type names. Drawing, hit areas and saved files must behave exactly as they do now.

Today DrawZhixian uses two styles side by side. The constructor takes a System.Drawing.Color, and Draw declares a System.Drawing.Pen and builds one with System.Drawing.Color.Black. It sets System.Drawing.Drawing2D.SmoothingMode.AntiAlias, yet a few lines earlier it uses SmoothingMode and GraphicsPath unqualified. SaveToStream and LoadFromStream box and unbox System.Drawing.Point. CreateObjects builds a fully qualified GraphicsPath, Pen and Region, but calls RectangleF.FromLTRB with no prefix. The short names already compile in this file, so the namespace imports are probably in place, and the long forms are noise.

The need is readability and consistency, not a bug. The same shortening is being done in the other DrawTools files: the print rotation code with MatrixOrder, the clipboard and format tool with ArrayList, Point and ToolTip, the DPI helper with Graphics and Bitmap, and the image tool with Cursor and MouseEventArgs. I will do the same here. I will rely on the existing imports and write Pen, Point, Region, Color, GraphicsPath and SmoothingMode. I will not add aliases or restructure anything. Every qualified name resolves to the same type, so the compiled behaviour should not change.

The case that needs care is Color. The class has a member named Color, and Draw already reads Color.A and passes Color itself. Inside the class, Color.Black then has to resolve through C#'s rule for a member whose name matches its type. That works only if the Color member is typed System.Drawing.Color, which its use with Color.A and the Pen constructor suggests. If it were some other type, the compiler would reject Color.Black rather than silently pick something else. I will also check that nothing in the class or its base is named Pen, Point or Region. A member with one of those names would not take precedence over the type name, because each of these names is used only where a type is expected, as in new, casts, typeof and declarations, even next to DrawPen, PenWidth and AreaRegion. I also need to confirm that no other imported namespace, or DrawTools itself, defines a Point or Region type that would make the short name ambiguous.

Serialization is the part where a wrong resolution would cause harm without a compile error. SaveToStream writes a boxed Point under the invariant-culture keys. LoadFromStream reads each value with typeof(Point) and casts it back. Stored files record the runtime type, so Point must still mean System.Drawing.Point, or old files will fail to load. A failed load would be hidden, because the catch swallows read errors and leaves the current values. The rounding with Math.Round, the key formats and the call to base.SaveToStream all stay as they are.

CreateObjects keeps its logic. It still calls Invalidate first. The hit pen stays at least 7 wide, using PenWidth when that is larger. A zero-length line still gets its end point nudged. The rectangle is still padded by half the pen width. Only the spelling of the GraphicsPath, Pen and Region constructors changes. The same holds in Draw: the pen is still cloned from DrawPen when one is set, so the width changes for printing never touch DrawPen itself.

For verification, the main check is a clean build with no new ambiguity errors. After that, a test should save a line to a stream and load it back, and confirm the start and end points and XianWidth survive. It should also load a file saved before this change, so the Point type identity is pinned down. Finally, a quick draw and a hit test on a very thin line should confirm that rendering and picking are unchanged.